When a user picks both the data collector upgrade and the app server upgrade, the overall success result only looks at the data collector upgrade. A failed app server upgrade can then be reported as success. Both selected upgrades should count toward the final result.

Right now the success check folds results into isSuccess one step at a time. For the upgrade part, it checks installerForm.UpgradeDataCollection and then uses an else-if for installerForm.UpgradeAppServer. The comment above it says so openly: UpgradedAppServer is read only when no data collector upgrade was selected. When both upgrades are chosen, the app server outcome is never looked at. A failed app server upgrade is hidden behind a successful DCS upgrade.

The fix is to turn the else-if into its own if, matching how the install flags before it each AND their own result into isSuccess. I'm not adding combined-case logic because AND-chaining already covers every combination, and the order of the two checks doesn't matter. The comment needs rewording so it no longer describes the else-if behaviour. A test should select both upgrades with UpgradedDcs true and UpgradedAppServer false, and expect failure. It should also check that each upgrade selected alone still gives the same result as before.